The sing screen borrows gameplay constants with unrelated names as plain numbers in many places. LIFE_LOSS_PER_MISS sets stage lighting and intro volume. CANT_MISS_TIME sets a grey level. BUTTON_SIZE sets the survival analytics step. MAX_BUTTON_OFFSET pads the scoreboard. The code is hard to read, and retuning life loss, button size or miss timing would quietly change the lighting, layout, audio and the analytics event names. These places should stop depending on those constants, and everything on screen, in sound and in analytics must behave exactly as it does today.

In many places the sing screen uses constants whose names have nothing to do with the job. The life bar fill is inset by barFillDimsOrg.width * LIFE_GAIN_PER_HIT, but the comment beside it says the fill starts 5% in. GetLightingResult for the stage, theGuy and the start setup gets LIFE_LOSS_PER_MISS as an argument, and in two calls CANT_MISS_TIME is the grey level of the base Color. The intro voice volume change passes LIFE_LOSS_PER_MISS. The scoreboard height adds MAX_BUTTON_OFFSET. The background time for playingBackIdx 3 is MOVE_OFF_END. The crowd timer multiplies by CANT_MISS_TIME. The survival analytics divides goScore by BUTTON_SIZE and builds the event name from BUTTON_SIZE * current.

The cause is that these numbers happened to match existing constants, so the constants were reused. Each one then carries two meanings. Anyone tuning how much life a miss costs, or how big a button is, would also move the stage brightness, the scoreboard rect and the "SurvivedSeconds_" event suffixes. No one would expect that, and it would be hard to trace. The analytics case is the worst. Its own comment already has to explain that BUTTON_SIZE is the step "at 30, 60 and so on", which shows the name gives no hint of the meaning.

I'll write the actual values inline at each use. From the comments and the surrounding numbers, the values are probably LIFE_GAIN_PER_HIT 0.05, LIFE_LOSS_PER_MISS 0.1, MAX_BUTTON_OFFSET 10, CANT_MISS_TIME 0.8, MOVE_OFF_END 2.5 and BUTTON_SIZE 30. Before I replace anything I'll check each of those against its declaration, because the whole point is zero behaviour change. I could add new, well-named constants instead. But most of these numbers are used once or twice, sit next to other literals (0.08f, 0.85f, 0.4f, 0.2f, 0.3f) that are already inline, and read clearly in context. Inline literals match the style of the neighbouring code and don't add more names to the shared class. The original constants stay where they are for their real gameplay uses.

Some details need care. The analytics step must stay integer-based, so goScore / 30 truncates through the int cast the same way as before, and the event name still concatenates the same prefix with 30 * current. I won't touch that string prefix. Float literals need the f suffix so that Color and Rect arguments keep their float types. The scoreboard offset is added to a float, so the int literal 10 is fine. I'll also trim the analytics comment so it no longer mentions BUTTON_SIZE.

The same pattern shows up in JumpScreen. There, collectable-type constants are compared against character indices and PLATFORM_ADD_AHEAD is used as a fade-in duration. That work goes alongside this change, replacing them with plain indices 10 to 13 and a 1.1 fade. I'll grep the remaining screens for other cross-purpose uses of these constant names, since some probably remain.

For testing, the key thing is that the output is identical. The life bar fill rect for a given barFillDimsOrg and scoreLevel should start 5% in and be 90% wide before scaling. Stage and theGuy colours from GetLightingResult should match the previous values. Analytics events should fire once at each 30-second crossing with names ending in 30, 60 and so on. A regression check is also worth having: changing LIFE_LOSS_PER_MISS or BUTTON_SIZE should no longer affect any of these outputs.